In the record editing form, a date field that is empty in the database gets saved with whatever date the picker happens to show, so opening and saving a record silently invents dates. Empty dates should stay empty unless the user deliberately sets one.

Right now, when the form builds a DateTimePicker for a date column, it copies the value across only if the row holds a non-null date. A null date leaves the picker on its default value. Gravar then reads the Value of every DateTimePicker without conditions and writes it back. So a field that was null comes back holding a real date, even though the user never touched it. The picker cannot show "no value", which is the root of the problem.

My fix is that for null columns I turn on ShowCheckBox and set Checked to false. The user then sees the field as unset and can tick it to enter a date. In Gravar I take dtValue only when the picker is Checked. Pickers for non-null dates are left alone; their check box stays hidden and Checked is true by default, so they save exactly as before. I would rather use the control's own checked state than compare the value against some sentinel date, because a sentinel is fragile.

One thing I still need to check is what Gravar writes when dtValue stays unset. It should write DBNull and must not reuse a value left over from an earlier field. Tests should cover four cases: a null date saves as null when left unticked; it saves the chosen date when ticked; an existing date still round-trips; and an existing date with no edits is unchanged.